The tests still point at the old numbered part folders such as "005_DebuggerShared/src" and "022_Visualizer2010". The repository now keeps each project in a plain top-level folder, DebuggerShared and Visualizer2010, with no src level. The view check and its summary should name the new locations so the tests find their files again.

Right now ViewBindsItsViewModelAndWiresItsHandlers builds each path as "005_DebuggerShared/src/" plus the view. It passes that to XamlViewCheck.Problems, which probably resolves it against the repo root. With the numbered folders gone, that path no longer exists, so every InlineData case would fail, and not because any binding is wrong. The class summary also calls these "005's views", which no longer means anything. I'm changing the prefix to "DebuggerShared/" and the summary to "DebuggerShared's views". The class name Views005Tests stays as it is; renaming it is a separate matter.

The same move touches the other test files: the WatchTree and Commands tests that load files from 020's folders, the command-id scan over the project sources, the VSIX tests, and the ProjectAssembly comment in XamlViewCheck. I still need to check that ProjectAssembly's folder-to-project lookup works now that 005 and 020 are merged into one folder. The test should keep asserting that Problems returns nothing for every listed view, now read from the new paths.